The database services file in the management area imports several namespaces it doesn't use, such as the DbContext provider, connector events, repositories, the data layer, core services and value converters. As the queue and runtime services are reorganized around it, the file should depend only on what it actually uses.

Today the file imports the Management.Database DbContextProvider, Repositories and ValueConverters namespaces, plus Runtime.Shared.ConnectorEvents.Events, Service.Core.Model.DataLayer and Service.Core.Services. As far as I can tell, nothing in this file refers to them anymore. The usings it still needs stay in place: Management.Database.Model, Management.Database.Events, Core.DbContext, EventAggregator, EF Core and DataProtection. The broader work adds relay, misc and controller-base queue plumbing elsewhere, so some of these namespaces are probably being moved or trimmed. Stale imports here would then either break the build or keep pulling in dependencies this service doesn't need. Suppressing unused-using warnings would only hide the coupling, so I'd rather delete the imports.

The one risk is an extension method or type that resolves only through one of these namespaces. Removing that import would fail at compile time, so I need to confirm that a full build still succeeds. The behaviour of this file doesn't change, so there is nothing new to test. The existing database service tests should still pass unchanged.